When the boss is the monster on screen and the player kills it, the score awarded is that of the last ordinary monster drawn, not the boss's own score. Killing the boss should give the boss's score, and ordinary kills should keep giving their monster's score, so the reward matches what the player actually defeated.

Today GetKillScore always returns monsterList.monsters[nowMonsterID].score. The boss-spawning path sets nowMonster to Boss.MonsterBase, moves the layer, grabs the Animator and returns Boss.HP, but it never touches nowMonsterID. So a boss kill is scored as whatever regular monster RespawnMonster picked last. The doc comment even admits this. I could stash a sentinel in nowMonsterID, but that index probably feeds other lookups into monsterList, and a sentinel would risk an out-of-range access there. A plain boolean that records whether the boss is the one up is cheaper and keeps the index meaningful.

The flag has to be cleared at the start of RespawnMonster, before its draw loop, and set right after nowMonster becomes Boss.MonsterBase. Then GetKillScore returns Boss.score while the flag is set. I still need to check whether any other path swaps the visible monster without going through these two spots. A test should kill a regular monster, then spawn and kill the boss, then respawn. It should check that the scores come out as monster score, Boss.score, and monster score again.